The COM interop declarations for the dalnoren browser control spell their type library flags as bare numbers written in different styles: 16, ((short)(16)), 32, (short)0x3c, (short)0x400, 1024. Readers have to remember what each number means, and some comments exist only to decode them. The source-interface string also uses an escape that is easy to misread. I want these declarations to say what they mean at a glance and to look the same across every interface version. The compiled metadata must stay exactly as it is today, because the control binds by vtable order and DispId.

This class and the hidden interfaces pass raw numbers to the type library attributes. dalnorenBrowserClass has TypeLibType(32), and dalnorenBrowser___v0 has TypeLibType(16). bodyHTML uses TypeLibFunc((short)0x3c), and the CurrentElement accessors use TypeLibFunc((short)0x400). The sibling files write the same values as 1024, 0x400 and ((short)(16)). Nothing is broken, but every reader has to decode the numbers. The ComSourceInterfaces string ends in "\x0\0". Because C# \x takes a variable number of hex digits, you have to check which characters it swallows before you can tell that the string ends in two nulls.

Where a value is exactly one flag, I'll use the named enum member. TypeLibTypeFlags.FHidden is 0x10, or 16. FControl is 0x20, or 32. TypeLibFuncFlags.FNonBrowsable is 0x400, or 1024. The attribute constructors that take these enums store the same short, so the emitted value doesn't change. The flag on bodyHTML is 60, which combines bindable, request-edit, display-bind and default-bind. I could OR four enum members together, but the sibling files already carry a comment explaining 60. So I'll keep it as the plain literal 60 and only drop the redundant short cast and the hex spelling. The constant 60 fits in a short, so the short constructor is still chosen, because only a literal zero converts implicitly to an enum. For the source-interface string I'll write "\0\0". That is the same two trailing nulls, now written unambiguously.

The point of the whole change is that nothing changes semantically. DispIds, member order, MarshalAs settings and the In direction all stay as they are. That matters because these interfaces are dual and get called through vtable slots. Both accessors of CurrentElement must still carry the non-browsable flag, so the get and set stay consistent with v3 through v6. The same cleanup goes into v3, v4, v5 and v6, and the comments there that only existed to decode the numbers can be trimmed.

A test should use reflection to check that TypeLibTypeAttribute.Value is 32 on dalnorenBrowserClass and 16 on each hidden interface. It should check that TypeLibFuncAttribute.Value is 60 on both bodyHTML accessors and 1024 on both CurrentElement accessors. It should also check that the ComSourceInterfacesAttribute value is still the interface name followed by two null characters.